CNetWork's connection handling has grown extra layers that hide what actually goes wrong. It has an inspector timeout setting for connecting and a quit hook. Worst, a send error is swallowed into a log line and the connection quietly drops. I want it back to plain behaviour: connect directly, let send failures reach the caller, and drop the extra inspector field.

Today Init calls close(), creates a TcpClient and waits on ConnectAsync for timeoutms, throwing TimeoutException when the wait runs out. The surrounding try presumably turns that into a failed connection. Sending returns early with a "not connected, dropped" log when unconnected. Otherwise it wraps WriteLine and Flush in a catch that logs "send failed, dropped" and calls close(), so callers never learn a line was lost. OnApplicationQuit also calls close(), even though the handler just above it already does. That is probably OnDestroy, though I should confirm it runs on quit.

I'll switch to a synchronous c.Connect(host, port) inside the existing try. That removes timeoutms entirely rather than keeping a half-used setting. The cost is real: Connect blocks the calling thread until the OS gives up on an unreachable host. I'll accept that knowingly. I'll remove the catch in the send path, so IOException or ObjectDisposedException from the writer now propagates, and every caller of the send method needs a look. Tests should pin two things. First, Init against a closed port leaves connected false. Second, a write on a dead socket throws to the caller instead of only logging.